When the gradient bounds have zero height (vertical) or zero width (horizontal), the single line drawn gets NaN as its color ratio, so its color comes out wrong. A zero-size gradient should draw that one line in the start color.

Both branches of the gradient loop use an inclusive bound (row <= height, column <= width), so they draw one more line than the extent. That puts the last line on bounds.Bottom or bounds.Right. When height or width is zero, the loop still runs once for index 0. It computes 0 / 0.0 through heightValue or widthValue, which gives NaN. The code then casts startColor plus NaN to int for red, green and blue, and that cast does not give a sensible channel value. The existing comment even admits the NaN case.

I want to keep the inclusive range, because the end line landing on the bound is intended. So I will guard only the division: when the extent is zero, the ratio is 0.0. The line then takes startColor exactly, and nonzero sizes behave as before. I apply the same guard on both axes and update the vertical comment to match. A test should cover zero height and zero width and check that the one line drawn uses the start color. It should also check that a normal size still ends exactly on endColor.